The UI tests leave two connection-time behaviours unchecked. First, when a user selects the high-voltage 380V product and then connects at 9600 baud, nothing confirms that the parameter table shows units for that product rather than a default. Second, when a user closes the main window while connected and presses Cancel in the "exit?" prompt, nothing confirms that the window stays open and live values keep refreshing. Both are easy to break without noticing, and a regression would show wrong units or a frozen display.

The existing slow-line test connects on station 3 at 9600 baud. It checks that the mode is "通讯模式", that H0B_00 reads 123, and that writing 77 updates label_当前速度. After 3 seconds it checks that the app is still online and that no messages appeared. It never chooses a product, so the unit column is not checked. I am making this test tick radioButton高压380V产品 before the connect click. Right after connecting, it will assert that the 单位 column of H00_12 reads "0.01Nm". Putting this in the slow-line case also shows that the unit is right even when block replies arrive slowly.

For closing, I want a separate test. It connects, calls Close on the form, and expects Form5.Show_Text.确定退出软件吗 to appear in Ui.Messages. It then requires the form to be visible and backgroundWorker1.IsBusy to be true. Finally it writes 55 to H0B_00 and waits for the speed label to show it. IsBusy alone would pass if the worker merely looked busy, so the refreshed value is the real proof.

This relies on the shared message-box handler answering the prompt with Cancel instead of just closing it. I am changing that handler to record each box's text once. Boxes without a Cancel button still close at once, as before. A box with Cancel is clicked only after about 0.3 s, the way a user would pause. That pause matters: the close path probably pauses the worker while the prompt is up, so the test must prove the worker starts again afterwards. Ui.Stop at the end tears everything down as in the other tests.